The settings field that every chart and dialog reads as "tolerance" actually holds the sampling rate; the tap count, for instance, is derived from it divided by 20. The misleading name invites wrong edits. The settings should be named for what they hold, with unchanged behaviour.

In the chart definition expansion, each definition value has encoded placeholder tokens replaced in a fixed order. One token gets AppSettings.Tolerance as text, a later one gets its reciprocal, and the others get MatrixBuilders.Pi and further values. The value behind Tolerance is really the sampling rate. I want the name to say so, so I rename it to SamplingRate. This is a pure rename, not a new computation. The replacement order, which matters because an earlier token can alter a later one's text, stays exactly as it is. The Pi and other substitutions are untouched.

The nearby comment still describes the reciprocal as "of the tolerance" with a 1e-6 example. That probably deserves a second look, since it no longer matches the name. The same rename has to reach every other reader of the field, including the tap-count code and the design export that writes it out. It goes alongside the related renames such as TriggerIndex to SelectedRootIndex and PrimaryEntries to PoleEntries. A test should confirm that expanded definition strings are identical before and after for a given sampling rate, including the reciprocal text.